Algorithm classes reach their input object through an accessor named `e()`, and some of them set their output through `b(...)`. Neither name says what it returns or does, so callers are hard to read and easy to misuse. The accessors should be renamed so that their purpose is clear from the name.

Right now each accessor in this file casts the result of `e()` to `LayoutSpecification` and then returns the node list, the layout root or the spacing. `e()` is the algorithm's input object, and the name hides that. I'm using the accessor's new name, `GetInput()`, and the casts stay exactly as they are. I'm renaming at the call sites rather than putting a readable helper in each subclass. Because `AlgorithmBase` is shared, the call sites in every subclass have to move together. That covers `b(...)` becoming `SetOutput` and `d()` becoming `GetOutput`, which the other files use.

Callers I haven't touched yet still need a look, in case a leftover `e()` stops them compiling. The comment in `GraphBoundElement` still says `e()` and should probably be updated too. Behaviour shouldn't change at all. A test only needs to show that these getters still return the `LayoutSpecification`'s node list, root and spacing for a given input, and that the cast still fails the same way when the input has the wrong type.